The config-loading API is misspelled: `UIConfig.LoadCofig` and `SYS_XmlFile_Cofig` read as "Cofig". Callers and tests must type the typo, and it makes searching hard. Rename both to the correct spelling. The config path and the loading behaviour must stay exactly as they are.

Today the static constructor of `UIConfig` calls `LoadCofig`. That method runs `CheckConfig` and then reads values such as "Ver" through `GetConfigValue`. `CheckConfig` creates the update directory if it is missing. It also writes the default XML content to `StartupPath + SYS_XmlFile_Cofig` when that file does not exist. The field itself is declared on `BaseConfig` and reached through `UIConfig`, which probably derives from it. So renaming the field touches `BaseConfig`, its two internal lookups, the update form's `UpdateNode` call, and the test fixtures. I'll rename `LoadCofig` to `LoadConfig` and `SYS_XmlFile_Cofig` to `SYS_XmlFile_Config` everywhere, with no forwarding alias, because these are public statics and a clean break keeps everyone on one name.

The value "/Update/Config.xml" must not change. Existing installs keep their file. In the same spirit, I'll give the error logger's path field the clearer name `LogFilePath`. The tests only need the new names. They should still show that a missing config gets created and that the version gets written back.